When the scale sends a status digit below 8, reading its weight crashes, so those readings never get through. Any status the scale sends should be read correctly, with the stable, zero and net flags decoded from the right bits.

Right now the code takes the hex digit at index 4 of r_buffer, converts it to an int, and then to a binary string with Convert.ToString(..., 2). That string has no leading zeros, so for any digit 0 through 7 it is shorter than four characters. The checks that follow index fixed positions, such as state.Substring(3, 1), and those throw ArgumentOutOfRangeException on the short strings. The digits 8 through F already give four characters, which is why "9" works.

The smallest fix is to pad the binary string on the left with zeros to width four. That keeps every existing Substring position meaning the same bit. For an input like "9" the result is still "1001", so nothing changes there. I could rewrite the checks to use bit masks on the integer instead, but padding leaves the flag logic alone and is smaller. A test should feed in status digits 0, 1, 7, 8 and F and check that the flags come out right with no exception.